The clipboard engine's COM interface exposes only methods to .NET code. None of the control's properties are reachable through early binding: Enabled, Font, OutputFormat, CurrentPage, PageCount, EngineStatus, the pen, brush and text colours, the Pref* options, the Render* switches, and the settings objects such as TableSettings, TextFormatting, EMailSettings and ImageSettings. Callers who want to configure or query the engine from C# have to fall back to late binding or cannot do it at all. The interface, and the class that implements it, should expose the full property set under the engine's own dispatch ids.

Today IgtClipboardX is a ComImport interface made up only of InternalCall methods, each tagged with a DispId: SetWorkingPage at 228, TextWidth, TextHeight, Paint at 236, and so on up to ClearStamp at 305. Its own comment says that for a dual interface the vtable slot comes from declaration order. So the interface both hides every property and probably assigns the wrong slots to the methods, because the engine's vtable has property accessors between them. The comment about DispIds jumping from 228 to 230 shows this: 229 is a property in the engine's table, not a missing number.

The fix is to declare each property at the place the engine's type library puts it, not to append them all at the end. Enabled (-514) and Font (-512) come first, as stock properties usually do. OutputFormat goes between SetWorkingPage and TextWidth. CurrentPage through ReferencePoint (232–235) go before Paint. FileExtension, FileDescription and the block from 240 to 245 go after Paint. Visible (251) follows UseRightToLeftScrollBar. The Pref*, pen, brush, settings-object, Render* and LocalizationFile properties (274–294) fill the run after PlayMetafileMemXY. TextColor (297) and PrefUseImagesAsResources (299) slot around the rich-text members. ImageSettings (386) goes last. Sorting by DispId would be wrong, because the existing comment warns that 239 comes after 296. I keep the engine's order and do not tidy it.

Types need care. OLE_COLOR values such as PenColor, BrushColor and TextColor stay uint with ComAliasName("stdole.OLE_COLOR"), matching the existing BackgroundColor parameter. Font is stdole.IFontDisp. Canvas is an int handle. Enums like TxgtOutputFormat, TxgtPenStyle, TxgtBrushStyle and TxgtUnitType are used directly. CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount, Canvas and the settings objects are get-only, since the engine exposes no setter for them. Adding a setter would shift every later slot by one. Some DispIds in the run stay unused here (280, 283, 286, 295, 298). Those gaps probably correspond to members the engine does not expose this way, and the type library should be checked before I assume anything about them.

Because gtClipboardXClass implements IgtClipboardX, it has to gain matching public virtual extern properties with runtime InternalCall accessors and the same DispIds, or it will not compile. The BMP and JPEG engine interfaces share the same gap. They carry many of the same members under their own DispId numbering (for example Paint is 243 for BMP), so each one needs the same treatment with its own numbers, not copies of the clipboard ids. The gtTableSettingsX, gtTextFormattingX, gtEMailSettingsX and gtImageSettingsX types must exist for the settings properties to resolve, and I still need to confirm they do.

The main risk is a single misplaced or mistyped accessor. That would silently route calls to the wrong slot and could corrupt the stack at runtime instead of failing to compile. I will compare the declaration order line by line against the type library rather than trusting the DispId sequence.

A test should create the control and round-trip a few writable properties through early binding: MeasurementUnit, PenColor, OutputFormat and a Pref* flag. It should read CurrentPage and PageCount before and after a page is added, and check that ImageSettings and TableSettings return non-null objects. It must also call existing methods that sit after the new properties, such as Paint, SetPagesToRender and ClearStamp, to confirm they still hit the right slots. A late-bound check through IDispatch by DispId would pin the numbers themselves.